The block decoder that turns stored book bytes back into readable PDF data is very hard to read. Its variables have meaningless names, it keeps copies of values it already has, it has redundant casts, a null fallback that can never apply, and a pointless division when the block size is set. Anyone trying to follow or fix the decoding logic has to untangle all of this first. Please clean up the decoder and its key-scheduling helper so the logic is easy to follow. The decoded output must stay exactly the same, byte for byte.

The decode routine takes a byte buffer `t` and a starting offset `begin`. It resets `prinoria` with `prinoriaReset`, then walks positions from the start of the block that contains `begin` up to `begin + t.Length`. At every multiple of `prinoria.vs` it re-runs `ksa` to rebuild the 256-byte state in `memory.i`. It advances the `s`/`n` indices and swaps state bytes at each step. It only XORs into `t` once the position has reached `begin`, so the stream stays aligned with where the block began. The logic is sound, but it is buried under bad naming and noise.

The noise has several parts. `k1` is a copy of `prinoria.cp`, and `begin2` is a copy of `prinoria.begin`, which was just assigned from `begin`. `qps` is a negated remainder that gets added back to `begin2` to get the block start, so I can write that start directly as `begin - begin % prinoria.vs`. I'll add a short comment saying why the loop starts there. The loop variable is called `resetSharedBytePointer` in both methods, which explains nothing, so I'll call it `position` in the decoder and `k` in `ksa`. In `ksa` the parameters `k1` and `k2` become `key` and `position`, and `k14` becomes `blockKey`. `phraseSize` is really a plain index.

The casts are redundant. C# already promotes byte and char operands to int for `+`, `^` and `%`, and byte values can index arrays directly. The `?? ""` after `k2.ToString()` can never fire, because an int's `ToString` never returns null. In `prinoriaReset`, `vs / 1 + g_vs` is just `vs + g_vs`. I'm keeping the explicit `(byte)` narrowing casts on the values written back, because without them the code would not compile.

I'm choosing to rename and simplify in place rather than restructure, for example by pulling the stream into its own type or merging the block-start calculation into `prinoriaReset`. The goal is that anyone can check, line by line, that the arithmetic is unchanged. A larger reshaping would make that check much harder, and this decoder has to match data that has already been stored. For the same reason I'm keeping the three-pass scheduling loop, the `% 256` reductions and the order of the swaps exactly as they are.

There are a few equivalences I need to confirm. Using `prinoria.cp` inside the loop instead of the cached `k1` is only the same if nothing in the loop changes `cp`. Nothing in the loop assigns it, but since `memory` is assigned from `prinoria`, I still need to check whether `PdfDecoderData` is a class or a struct, and whether `ksa` could touch `cp` through it. Replacing `begin2` with `begin` depends on the assignment `prinoria.begin = begin` made just before. When `begin` is already a multiple of `vs`, the start is `begin` itself and `ksa` runs on the first step, the same as before. A negative `begin` keeps C#'s remainder semantics, because the expression is algebraically the same as before.

A test should fix a key, a `vs` and a known input, then capture the decoded output from the current code. It should cover `begin` equal to zero, `begin` on a block boundary, `begin` in the middle of a block, and a buffer long enough to cross at least one boundary so the scheduler runs again mid-buffer. After the cleanup, the outputs must match the captured bytes exactly.